Importing an Excel file from the import wizard fails with "The order type … is not supported." The wizard passes the order as a new order (Neuanlage) or as the extension it offers (Erweiterung), and the importer only takes Schliessplan and Bestellung. Both wizard order types should import. An extension should be treated like a purchase order against its underlying locking plan.

The import method in ExcelManager checks orderType against a whitelist of AuftragsArt.Schliessplan and AuftragsArt.Bestellung and throws InvalidOperationException for anything else. The import wizard probably hands over Neuanlage for a new locking plan and Erweiterung for an extension, so a legitimate import is rejected before any data is read. A second spot compares orderType only with Bestellung when deciding whether to swap Spl for underlyingSpl and to run the IsSystemBasedExtension handling. An Erweiterung would therefore skip the underlying-plan logic even after it passes the first check.

I could translate the wizard's values back to Schliessplan and Bestellung before calling in, but the wizard is not the only caller. It is simpler to accept the pairs here. I widen the whitelist to include Neuanlage and Erweiterung. The underlying-plan branch then treats Erweiterung like Bestellung, still only when underlyingSpl is not Nothing. Whether Neuanlage needs any Schliessplan-specific branch further down still needs a look. Tests should pin that Neuanlage and Erweiterung no longer throw. Other types should still raise the same message. An Erweiterung with an underlying plan should take the same path as a Bestellung.